Closing every module except one is done by hand in a loop inside the show path, while the public close-all method can only close everything. Callers that want to keep one module open (for example the one being shown) should be able to ask for that directly, so this logic lives in one place.

Right now the show path iterates `ctrls` and calls `closeModule` on every key that isn't `module_key`, with a comment explaining that the shown module must not be closed again or its close animation could finish after show and hide it. `CloseAllModule()` has the same loop with no exclusion. That is duplicated logic, and other callers that want "close everything but this one" have to copy the loop.

I'll give `CloseAllModule` an optional `WinEnum? except` defaulting to null, skipping the key that equals it. Existing no-argument calls keep closing everything, because a non-null key never equals null. The show path then calls `CloseAllModule(module_key)`, and the comment still applies there. I keep one method with an optional parameter rather than adding a separate overload, to avoid two near-identical loops. A test should show that `module_key` survives a show that closes the others, and that the no-argument call still closes every module.